The NFC reader helper misbehaves in two ways. First, its default pending intent is created with no mutability flag. On newer Android versions that either fails, or the system cannot attach the discovered tag to the intent, so tags do not arrive. Second, when the device has no NFC or NFC is off, the constructor throws but stays registered as an observer on the activity lifecycle. A failed helper should leave nothing behind.

Today the constructor builds a default PendingIntent through PendingIntent.GetActivity. It uses a SingleTop intent for the activity type and passes 0 as flags. When tag dispatch runs, the system fills the tag into that intent, so the intent has to be mutable. Recent Android releases also require an explicit mutability choice. I will pass PendingIntentFlags.Mutable and note the reason in the comment. Immutable would be the usual default, but it is wrong here. A caller-supplied pendingIntent is still used unchanged.

In Init, the remove-then-add of the lifecycle observer runs before the adapter lookup. Both checks come after it: null adapter throws NfcMissing, and the disabled case throws NfcDisabled. So a thrown NfcException leaves `this` attached to Activity.Lifecycle, and lifecycle callbacks keep reaching a half-built object that nobody holds. I will move the RemoveObserver/AddObserver pair to the end of Init, after both checks, and keep the remove-before-add guard against double registration. I will also reword the comment, which currently describes the old ordering as intended.

Tests should check three things. A missing adapter leaves the observer count unchanged. A disabled adapter does the same. A successful construction registers the observer exactly once. Where possible, a test should also confirm that the default pending intent is mutable. Other code that relies on the observer being attached before the throw probably needs a look.